GameplayManager branches on the game mode by comparing gameMode with bare integers such as 4, 6, 7, 8, 9 and 10, across several of its partial files. A reader has to remember which number means anagram, scene parts, find the difference, mosaic, memory or story, and the comments are all that tie them together. GetAspectRatio also uses single-letter names that make its loop hard to follow. I want these checks to read by mode name and the helper to use clear names. Gameplay must behave exactly as it does now.

Today GameplayManager decides almost everything by comparing gameMode with bare integers. StartGame treats 8 as the special path that resets score and the multiplier, and it skips the hint-button animation when the mode is 10. RaycastFunction2D skips the camera conversion when the mode is 6. Update ignores clicks outright for 8, 9 and 10 and uses 7 and 5 to pick the raycast and the hit handler. The hit-graphics code hides the multiplier text and changes point formatting for 9. The sibling partial files follow the same pattern: a switch over case 0 to case 6, the hint purchase that charges half price when the mode is 4, and the game-over screen that checks for 10. The only thing that tells a reader what these numbers mean is the comments beside them, such as "Mode 9 shows no multiplier" or "Game mode 10 is the story mode".

I want every one of these comparisons to name its mode. The project probably already has, or can easily have, an enum of modes: REGULAR, TIMEATTACK, PICTURES, SILHOUETTES, ANAGRAM, FLASHLIGHT, SCENEPARTS, FINDDIFFS, MOSAIC, MEMORY and STORY, in the order 0 through 10 that the comments and switch cases imply. gameMode is an int and is probably set from menus and stored values elsewhere. So I compare against (int)GameMode.X rather than changing the field's type. Changing the type would spread the change into every caller and into whatever persists the mode, which is more than this cleanup needs. The cast keeps each comparison meaning the same thing as long as the enum's numeric values match the old literals, and I still need to check that in the enum itself.

GetAspectRatio gets the same treatment on a smaller scale. The variable i becomes ratio and a becomes height, and the summary comment is reworded to use those names. The explicit cast on y can go, because x is already cast to float, so the division stays floating point. The second argument to Vector2 can be the int height directly, since it converts implicitly to float. The loop and the result stay the same: for 1920x1080 it still stops at height 9 with 16.00. The comment already warns that a ratio that never lands on a whole number keeps the loop running, and this edit leaves that behaviour unchanged.

A few small cleanups belong with this. In the pause code, a local counter copied from pauseCounterTime is never used, so I delete it. In the game-over code, newNumberOfStars and oldNumberOfStars are used as indexes into starValuesLevel1 behind an (int) cast, and I drop that cast where it does nothing. I need to confirm those variables are really int-typed, or the build breaks. Some comments still say "Mode 4" or "Mode 9". They stay accurate and still help the reader, so I leave them, though naming the mode in them would be a fair follow-up.

Other spots need checking as I go. Every file that compares gameMode with a literal, not only the partials touched here, should get the same treatment so that no number is left behind. The switch cases must stay constant expressions, and an enum cast to int is one, so case (int)GameMode.REGULAR compiles. Missing one literal would not break anything, but it would leave the job half done.

Tests should pin down that nothing moves. A test should check that each enum member's integer value matches the number it replaces, from 0 for REGULAR up to 10 for STORY. A test should check that GetAspectRatio(1920, 1080) still returns (16, 9). Where play-mode tests exist, it is also worth confirming that anagram hints still cost half, that clicks are still ignored in mosaic, memory and story, and that memory mode still formats its points the way it did before.